The research-entry UI controller for buying perk and skill levels with research items has accumulated redundant noise. There are casts of the local player to the type it already is, a fully qualified generic type name, a throwaway alias for the player, and an is-check followed by a separate cast. None of this changes behaviour, but it makes the purchase, cost-display and item-removal paths harder to read and review. I want these spots tidied so the intent is plain, and purchase gating, cost display and item removal must behave exactly as they do now. Similar tidy-ups are going into the passive collector patches.

The controller uses the `player` variable as an `EntityPlayerLocal` throughout, for example in `EnumerateAllStacks(EntityPlayerLocal player)`. Yet wherever it talks to the progression API or entity members it first casts to `EntityAlive`: in `CalculatedMaxLevel`, `CanPurchase`, setting `MinEventContext.ProgressionValue`, `FireEvent(MinEventTypes.onSelfSkillChanged, true)` and `bPlayerStatsChanged`. `EntityPlayerLocal` is an `EntityAlive`, so each of these is an upcast the compiler already does implicitly. Dropping them doesn't change which overload or member is bound, because the parameter and member types stay the same. I'll still confirm that none of these members is hidden or re-declared on a subclass, since a `new` member would make the cast matter.

`EnumerateAllStacks` spells out `System.Collections.Generic.IEnumerable<StackAccess>`. I'll shorten it to `IEnumerable<StackAccess>`. That only compiles if the file imports `System.Collections.Generic`, which I think it probably does, but I need to check the using block and add the import if it's missing.

In the reflective removal loop there are two small things. First, the conditional that fills `args[0]` casts both branches to `object`. Once `itemName` is cast, the other branch converts to `object` as well, so the second cast adds nothing; it is redundant if `itemValueOrNameArg` is already typed as `object`, which I should confirm. Second, the int-result branch checks `result is int` and then unboxes into a separate `ret`. A declaration pattern, `result is int ret`, matches the style of the `okRet` line right below it and has the same semantics: it matches only a boxed int and unboxes once. The counting rules stay as the comment describes. A positive int adds to `removed`, a true bool adds the requested count from `args[countIndex]`, and anything else adds nothing.

The inventory-dirty block stores `player as object` in `playerObj` and then uses that everywhere. Passing `player` straight to `GetType()`, `GetValue(player)` and `GetValue(player, null)` behaves the same: the reference converts to `object` implicitly, and the null-conditional `player?.GetType()` keeps the null case yielding a null `invField` and `invProp`. The surrounding try also stays. The sibling files get matching tidy-ups: inlining the boxed temp before `as XUiC_ItemStack[]`, dropping an `(object)` hop, removing a pointless `ref` on a reference-type parameter, renaming wetness temporaries, and removing a `(ushort)` cast whose need I'll check against how `ABS_MAX_COMBINE_QUALITY` is declared.

I'm choosing only mechanical, semantics-preserving edits. I'm not touching the logic the comments flag as deliberate, such as the `CalculatedMaxLevel` gate allowing purchases past the base `MaxLevel` while pricing uses `MaxLevel`, or `canPay` reflecting only `CanPurchase`. Restructuring those belongs in a separate change, and mixing it in would make this one hard to review.

Verification should pin down that nothing observable moves. Buying a level should still stop at the calculated max. It should still refuse when `CanPurchase` is false, and still fire `onSelfSkillChanged` only for perks. The cost panel should show the same `atMax`, `canPay` and clamped `left` values. Removal should count an int return, a true bool return, and a non-int/non-bool return exactly as before. If a null player can reach the inventory-dirty path, it should still fall through quietly. A clean build with no new warnings, plus a quick in-game purchase at, below and above the cap, should cover it.